After tabs are removed from the tab strip, the scroll offset can be left equal to the number of tabs, so it points one past the last tab. The offset should always name an existing tab while any tab remains, and be zero when none do.

ValidateScrollIndexOffset reads Tabs.Count and clamps _scrollIndexOffset only when it is greater than that count, setting it to the count. An offset equal to Count is therefore allowed to stand, and the doc comment says so outright: with 3 tabs and offset 5 it becomes 3. Index 3 is not a valid tab index, so code that later uses the offset to find the first visible tab probably reads out of range or shows an empty strip. I'll compare against Count - 1 and clamp to Math.Max(count - 1, 0).

The Max guard matters for an empty strip. Clamping to count - 1 alone would give -1, which is worse than the present behaviour. The comment needs updating to say 2 and that the offset stays below Count. A test should cover offset 5 with 3 tabs giving 2, offset 2 with 3 tabs staying 2, and any positive offset with no tabs giving 0. Callers that relied on an offset equal to Count should probably be checked.